Calling the static JavaScriptGetter or JavaScriptSetter lookups before any instance of the collection has been constructed fails, because the control maps are still null at that point. These lookups should work whether or not an instance exists yet.

Right now InitStaticFields is an instance method that fills _supportedControlMap and the excluded map only on first use. Because it is an instance method, it probably only runs from instance code such as the constructor. The static methods JavaScriptGetter and JavaScriptSetter read _excludedControlMap[controlTypeName] and _supportedControlMap[controlTypeName] directly. If no collection has been built yet, those maps are null and the indexer access throws. The doc comment even admits this.

The fix is to make InitStaticFields static and call it at the top of both static lookups. Its body already checks whether _supportedControlMap is null before filling, so calling it again does nothing. I still need to confirm the body touches no instance members, or it won't compile as static. A static constructor would also work, but it would change when the maps get built for every caller, and I'd rather keep the existing lazy path. The maps are still filled with no locking, so two threads calling at the same moment could both fill them. I'll keep that out of scope here, and I'll update the comment so it matches the new behaviour. A test should call both static methods in a fresh app domain, with no instance created, for one supported type and one excluded type. It should check that neither call throws and that both give the expected results.